The routine that saves a customer's order-name details (phone, name, extension, department, SMS cell phone and SMS flag) can only be called from inside the Modgrl module. Tests and other callers in the project need to call it directly so this save can be exercised against the project database.

Today SaveCustomerOrderNameParams is declared Private in the partial module Modgrl, even though it sits in the region headed "Public Module Subroutines & Functions". It takes the customer fields, an SMS flag, sconCdIntCt, sconCodeID and two OdbcConnection parameters. Nothing outside Modgrl can reach it. The project is gaining a test setup (TestDb.Connect opens the ODBC connections on the DSN from the shipped EvviTix.ini), and those tests need to call module routines directly. Exposing the routine is the least intrusive route. A wrapper or a reflection-based call in the tests would add indirection for no gain, since the region name already says these members are meant to be public.

Only the access modifier changes. The signature and body stay as they are, so existing callers inside Modgrl are unaffected. I still need to check that no other Public member with the same name and signature exists across the other Modgrl partial files. A test should connect through TestDb, save a customer with SMS enabled and with it disabled, and read the stored values back.